Festival settings that use the currency balloons, commercial conversion, hot air balloon search, character messages, the delivery intro message or video watching cannot be loaded. The activity factory has these types compiled out behind a symbol the build does not define. So the type strings fall through and the factory throws for an unknown type, both for new festivals and for saved ones. The island, world map and ads types are now in place, along with balloons and the delivery intro. The factory should build, restore and wire up every one of these activities in every build.

The factory has three switches keyed on the same type strings. CreateActivity builds an activity from its properties and the festival. The storage path looks up the properties by the stored "FestivalActivityBaseKey", falling back to "unknown", and rebuilds the activity from storage. The third method picks the dependencies object for an activity by its PropertiesType. In all three, the cases for festivalBalloons, festivalCommercialConversion, festivalFindHotAirBalloons, festivalCharacterMessage, festivalCharacterDeliveryIntroMessage and festivalVideoWatching sit inside #if FESTIVAL_ISLAND_AND_ADS. The one exception is festivalBalloons in the dependency switch, which is already outside the guard and grouped with festivalHintBalloons. Only hint balloons, the token generator and the currency exchange are always compiled in the first two switches.

Since the symbol is not defined, those cases do not exist in the build. A settings file that names any of these types reaches the throw after the switch. The class comment says a type string added to only one of the three methods fails at run time, and the compiled-out cases behave the same way. The comment above the class says the guards wait for the missing types and should be dropped as they arrive. FestivalBalloons, with its FestivalCurrencyBalloon, and FestivalCharacterDeliveryIntroMessage now exist. The delivery intro has a Dependencies class that carries the Festival.

I could define FESTIVAL_ISLAND_AND_ADS in the project settings instead. That leaves a dead symbol whose only purpose is to keep three switches working. It also invites someone to turn it off again and quietly break loading. I would rather delete every guard and the comment that explains them. The three switches then list the same strings unconditionally, and the compiler checks every type they reference.

The risky part is the restore path. A delivery intro built from storage has no festival until ResolveDependencies runs, and that method calls Show on _festival.CurrentPhase. If the dependency switch lacks its case, the cast to its Dependencies type fails, or the popup never appears. The dependency switch also has cases between hot air balloons and video watching that I need to confirm still line up with CreateActivity. FestivalBalloons needs no dependencies and stays grouped with hint balloons. It reads and writes its remaining rewards under FestivalHintBalloons.RemainingBalloonRewardsKey. That is fine as long as the two activities do not share one storage dictionary, but it still needs a look. The newly built delivery intro subscribes to FestivalPhaseChangedEvent and unsubscribes on the first phase change. That works as intended only if the phase it belongs to is the next one.

Everything inside the guards now has to compile. That means FestivalCommercialConversion, FestivalFindHotAirBalloons, FestivalCharacterMessage and FestivalVideoWatching, plus their properties classes, their storage constructors and their Dependencies types. The new activities also depend on FestivalActivityType members such as Balloons and FestivalDeliveryIntro. I still need to check that all of these exist in the project before the guards go.

Tests should pin down three things for each of the six type strings. CreateActivity returns the matching class. Serializing the activity and rebuilding it through the storage path returns the same class with its state intact, for example the remaining balloon rewards and the Shown flag. Resolving dependencies does not throw. An unknown type string should still throw NotImplementedException with the type named in the message.